When an xls file is opened and saved again, several workbook-level records are not kept as the file had them. These are the country, code page, book options (external links and mail envelopes), multithreaded calculation, full-calc, picture compression and compatibility-checker records. The saved file then drifts from the source in settings the user never touched. These records should survive a load-and-save round trip unchanged.

Today IndexOrder keeps a few globals records exactly as read, such as CODENAME in StartIndex and OBPROJ in IsClosed. The settings above get no such treatment. For BOOKBOOL, the class only holds a decoded bit: LogicalChild, the inverse of whether external link values are saved. Everything else in that record is lost. I will add one field per record: Attempt2 for COUNTRY, SizeElement for CODEPAGE, Changed for BOOKBOOL, AllAccess for MTRSETTINGS, ThreadExecutor for FORCEFULLCALC, LabelWidth for COMPRESSPICTURES and Continuous for COMPAT12. Each is a thin LinearBase subclass that holds the bytes and writes them back as they are. Decoding each record into flags would need the full layout of every one, and any bit left unmodelled would be dropped again. Keeping the raw record avoids that.

LogicalChild goes away. Whatever read it probably needs to read the BOOKBOOL record instead, and the code in GetPacks that set it must now write elsewhere. I also need to look at the record-id dispatch in the reader, at the writer and at any size calculation, so the new fields are written in the right place in the globals stream. Files that lack some of these records leave the fields null, and the writer must then either skip the record or emit a default; I still need to check which one Excel expects. I will also fix the doc comments on IdName (USESELFS) and the existing fields. A test should load a file with non-default values in each record, save it, and compare the record bytes. A second test should cover a file that is missing them.